The date picker fragment in the Android renderers never actually shows a calendar. It stores a starting date and a callback, but nothing calls the callback. Opening it should present a date picker preset to that date, and choosing a date should report it back through the callback.

Right now the fragment derives from the AndroidX DialogFragment and its constructor keeps _context, _date and _dateSetCallback. OnDateSet is private and no dialog uses it, as the class summary says, so the fragment has nothing to display and a chosen date can never reach the caller. The fix is to override OnCreateDialog and return a DatePickerDialog built from _context, with OnDateSet as its listener and the year, month and day taken from _date. Overriding OnCreateDialog lets DialogFragment keep handling showing and dismissing, and it saves building a custom view.

One edge case is the month. DatePickerDialog counts months from zero, so I pass _date.Month - 1. OnDateSet probably needs the matching +1 when it turns args back into a date, and I should check that. Also, the fragment depends on fields set in the constructor, so those values are probably lost if Android recreates the fragment. The summary comment needs rewording. The new MainApplication exposes ActivityContext, which callers can probably pass as the context. A test should confirm that the dialog opens on the given date, including January and December, and that the callback receives exactly the date the user picks.